A few C# statements end in a stray doubled semicolon. One is where `currentDisplayMetrics` is created in the Android display-metrics lookup. Others are the `gameType`/`gameMode` reads in a serialization constructor. They compile, but they look like typos and can trip analyzers or style checks. Clean them up so each statement ends once.

The line that creates `currentDisplayMetrics` as a new `AndroidJavaObject` for "android.util.DisplayMetrics" has an extra `;` after the real terminator. The compiler reads it as an empty statement, so behaviour is unaffected. Still, it reads like a mistake and may draw an empty-statement warning from analyzers. The same slip appears in the `GameFormat` deserialization constructor, where the casts of `info.GetValue` for `gameType` and `gameMode` each end in `;;`. I'll fix these together so the cleanup is consistent.

The fix is to drop the trailing semicolon and nothing else. I'm not reformatting the mixed indentation around it, because that would bloat a purely cosmetic change. There is nothing to test at runtime. The check is that the project still builds and that any empty-statement warnings for these lines go away. A quick search for other `;;` occurrences is probably worthwhile, but `for(;;)` loops must stay untouched.